Choosing "All" for the device model filter does not work like "All" on the other filters. The literal "All" is still passed on as a device model filter value. "All" on device model should mean no device model restriction, matching every other filter.

In the non-special branch of the filter loop, the DeviceModelPKID name check runs first. When a device model item's ItemValues is FilterConstants.All, Int64.TryParse fails, so nothing is rewritten. Control never reaches the else-if that skips "All" values, because that check only runs for items with other names. The item therefore falls through to sp.FilterList.Add with "All" as its value. The stored procedure probably treats that as a real model value and filters wrongly.

I could add a separate "All" check inside the device model branch. It is simpler to move the "All" test ahead of the name check, so any filter whose value equals FilterConstants.All is skipped first. Numeric device model values still expand through InventoryMgr.getDeviceModelPkids and set strDeviceModelPKID. When "All" is chosen, strDeviceModelPKID keeps whatever value it had before. Whatever reads it later still needs a look to confirm an empty value is handled. The comparison is exact equality, so differently cased text would not be skipped. A test should check that device model "All" adds nothing to FilterList, while a numeric PKID is still expanded and added.